When the player picks one of the three offered powers, closing the power panel can undo or clash with what the chosen power just set up. Picking a power should leave the game in the state the power sets, with the panel closed.

PowerOptionOne, PowerOptionTwo and PowerOptionThree each call SelectPower with the power at the matching index of TempAllPower, and only then start the PowerPanel(false) coroutine. StartCoroutine runs the coroutine body at once, up to its first yield, so whatever PowerPanel does on close before yielding runs after SelectPower has already acted. That probably resets state the power just changed: a paused flag, time scale, or a panel that the power itself reopens. I still need to read PowerPanel and SelectPower to confirm exactly which state they both touch.

The smallest fix is to start the close first and then apply the power, in all three handlers, so the power gets the last word. I prefer this to adding guards inside PowerPanel, since the handlers are the only place the order is decided. A test should pick each option and check that the chosen power is applied, that its effects stay in place after the panel's close step, and that the panel ends up hidden.